Report item chain templates cannot be loaded by id the way header/footer, core data, participant and chapter templates can. A request for that template type is rejected like an unknown type, so these templates cannot be reopened or edited. They should load like the other kinds. Separately, a core save that ends with no errors should report success.

Today the template lookup switches on TemplateType. For chapters it first checks the context's ChangeTracker for an already-tracked TemplateChapter with a matching TemplateChapterID. If one exists, it reloads that entry. Otherwise it queries TemplateChapters. TemplateType.ReportItemChain has no case, so it falls to the same path as NoneSelected and unknown values and gets rejected. I'll add a ReportItemChain case that copies the chapter pattern, keyed on TemplateReportItemChainID against TemplateReportItemChains. I'm copying that pattern rather than just querying the set because reusing the tracked entity and calling Reload avoids returning a stale instance from the same context. The save path also needs a branch that creates and adds a new TemplateReportItemChain, and its summary needs updating to match.

While in this file, the core save's final status check is inverted. It only turns the status into Successfull when it is not NoErrors, which leaves clean saves reporting NoErrors. The comparison should be equality.

Tests should cover loading a report item chain template by id through a fresh context, loading it again while it is already tracked (which should reload rather than duplicate), and confirming that NoneSelected is still rejected.